A FilterListView that is created on its own does not get a working header menu. Right-clicking a column header should bring up the Custom Filter and Sort items, and left-clicking a header should sort. The filter table also has to exist before any column is added, so that the menu and filter lookups never meet a missing table. FilterTreeListView has the same gap and needs the same outcome.

Right now FilterListView creates customFilters lazily, inside AddColumnHeader, and its own comment says the header menu handlers have to cope with a null table until the first column is added. Nothing I can point to in this class sets up headerMenu, customFilterMenuItem, sortMenuItem or the two handler delegates, and nothing hooks HeaderMenuEvent or ColumnClick. So a plain new FilterListView never shows the filter/sort menu and never sorts on a header click. I want a constructor that builds the table, the two EventHandlers bound to LocalFilterFunc and LocalColumnSortFunc, a ContextMenu holding "Custom Filter..." and "Sort", and subscriptions to OnHeaderMenuEvent and OnHeaderClick. That is better than patching each handler with null checks. I keep the null guard in AddColumnHeader only for a table that was cleared afterwards, and I reword its comment. The FenraNo.Win32 using looks unneeded now, but I should confirm nothing in this file still uses it. FilterTreeListView gets the same constructor.

Tests should cover these cases. Right-clicking a column with no custom filter shows Custom Filter disabled and Sort enabled. Choosing the menu items calls the filter and the sort. A left click sorts. Clearing ColumnSortEventHandler disables Sort and stops sorting. An EnableColumnSorting override that refuses a column leaves that column unsorted.